The port-mapping helpers in the studio's common PortMapper class use a generic local variable named `num` in three places, each time meaning something different: a block of ports, an instance offset, and a computed port. Readers have to rework the arithmetic to tell what each value is, and the error message about out-of-range ports prints a variable whose name says nothing. The local values should be named after what they hold, so the instance and base-port calculations read plainly. Behaviour, return values and exception messages must stay exactly as they are.

The class derives an instance number from a port by dividing by INSTANCE_OFFSET_FACTOR and taking the remainder modulo the same factor. It derives a base port by subtracting instance times the factor from the port. It builds a port from a base and an instance number, then rejects anything above MAX_PORT with an IllegalArgumentException. In all three methods the intermediate is called `num`. The inline comments already explain the arithmetic, such as 30215 / 100 giving 302 and 302 % 100 giving 2, but the code itself does not carry that meaning.

I want to rename each local to match its role. In getInstance it becomes `portBlock`. In the base-port method it becomes `instanceOffset`, with `result` kept. In the port-building method it becomes `port`, which also reads better in the `port > MAX_PORT` check and in the StringBuilder that reports the bad value. I could fold the expressions into single return statements. I keep them as named locals because the comments point at the intermediate steps, and because a separate variable is easier to step through in a debugger. Each rename is confined to its own method and shadows nothing. The building method's parameters are `basePort` and `instanceNumber`, so `port` is free there. Whether a field named `port` exists on the class still needs a quick check.

Nothing outside these methods changes. The exception text "Port must be between 0 and 65535, but was " stays the same, and so do the 98/99 instance check and the LineNumberTable attributes. Existing tests should pass unchanged. If coverage is thin, I would pin down the round trip: getInstance(30215) returns 2, and base 50013 with instance 97 gives 59713 without throwing. I would also check that a base large enough to exceed MAX_PORT still throws with the same message.